The notify command's message-reading and message-deletion paths wrap the user object and the message bundle in redundant explicit casts to IObject before calling Cast or Destroy. This clutters the code and hides what types are really in play. I want these call sites to read plainly, with the same behavior as today.

In both branches, the one that lists a user's messages and the one that deletes them, the code writes ((IObject)userObject).Cast<INotifiableUser>(). The delete branch also writes ((IObject)messageBundle).Destroy() inside the ExecuteTransaction lambda. My understanding is that userObject and messageBundle are already typed so that Cast and Destroy resolve without the explicit upcast. Probably they are IObject or something derived from it, or the members are extension methods on IObject. That still needs a quick check of their declared types. If so, the casts change nothing and only add noise, so I drop them and call Cast and Destroy directly. The explanatory comments stay as they are.

The one risk is overload resolution. If a derived type declares its own Cast or Destroy that hides the IObject member, removing the cast would pick a different method. I'll confirm that no such hiding member exists before relying on the compiler. Nothing else needs to change. Existing tests for listing messages, the "has no messages" result returning 0, and deletion inside a transaction should still pass unchanged.